Writing an AVI with default FisheyeOptions (no lens curve or lens profile set) gives a malformed file. The size the header claims for its chunks does not match the bytes actually written, so strict readers can reject the file. Files with default options should be well-formed and should carry no empty lens-curve or lens-profile chunks.

The size total sums the optional metadata chunks. It counts the lens curve and lens profile chunks whenever lensCurveData.Length or lensProfileData.Length is above zero. The sizes passed to Util.RoundUpEven are lensCurveSize and lensProfileSize, though, and those probably include a terminator. That means an empty value still has a size of 1. Probably the data arrays are also non-empty because of that terminator, so the total reserves a chunk that the write path never emits. The parent sizes then overstate the content. I still need to check what condition the write path uses so that both sides agree.

I will test the same quantity that goes into the size: a size above 1 means there is real content. The other route is to always write the chunk, but that would leave a useless empty ILPD chunk in every file. CenterX, CenterY and Radius keep their ToString().Length checks. A number's string is never empty, so those chunks are always counted.

A test should write video and audio with default FisheyeOptions. It should walk every RIFF and LIST chunk, checking each declared size against the bytes. It should assert that no ILPD chunk appears and that the movi contents and indexes come out in order.